The generated table wrapper classes in the Horizons Manufacturing dictionary do not reach the dictionary root the same way. Most use `this.root`, one uses `base.root`, and one spells out `Microsoft.Dexterity.Bridge.Dynamics.root`. This makes the wrappers fragile: any change to where or how `root` is declared can break or misdirect some of them. All wrappers should resolve the same root in the same unqualified way. Table lookup must behave exactly as it does now: a null form name returns the global table, otherwise the form-scoped table, and the result is cached after the first access.

Each wrapper's table property resolves lazily. If `wrappedTable` is null, it checks `formName`. When the form name is null, it takes `root.Dictionary.Tables[...]`; otherwise it takes `root.Dictionary.Forms[formName].Tables[...]`. It then caches and returns the result. Apart from layout and whether `formName` and `wrappedTable` carry `this.`, the only variation between classes is how `root` is qualified. This file's three proxies (`Z67_IV_Component_Maintenance_Log_DUP`, `Z67_IV_FG_BOM_Reverse_DUP`, `Z67_IV_FG_TimeEntry_Est_Detail_DUP`) use `this.root`. Elsewhere I find `base.root` and a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Those qualifiers tie each class to a particular idea of where `root` lives, whether an instance member, an inherited member, or a specific type. Probably that is why they drift apart and why a declaration change would break them one by one.

The fix is to drop the qualifier everywhere and write plain `root`. Ordinary name lookup then finds whatever `root` the enclosing class can see, static or inherited. I prefer this to standardising on `this.root` or on the fully qualified path: `this.` fails if the member is static, and the full path hard-codes one location. The risk with an unqualified name is shadowing. Before relying on it, I need to check that no wrapper has a local, parameter or nested member named `root` that would now be picked up. The many other wrappers in the project that are not in this file need the same edit. Those files also use different brace and indentation styles, so I'll search on the expression itself rather than on the layout.

Nothing else in the getters changes. The null check, the form-name branch, the table name strings and the caching all stay as they are. The comment's behaviour also stays: an unknown form name throws on first field access, not in the constructor. Tests should check three things for a representative wrapper. A null form name gives the global table. A valid form name gives that form's table. A second access returns the same cached instance.